The ToXml serialization methods across the generated GeneXus.Programs classes do the same thing, but each one names its locals differently. Here they are ms, xmlWriter and nss, elsewhere memoryStream, memStream, xmlSerializerNamespaces or noNamespaces. This makes the copies harder to compare and maintain. They should all use one naming scheme, and behavior and output must not change.

This method builds a MemoryStream, creates an XmlWriter over it whose settings omit the declaration when includeHeader is false, and registers sNameSpace under the empty prefix in an XmlSerializerNamespaces. It serializes through cTool, rewinds the stream, reads it back with a StreamReader into sXmlings, closes the stream and returns the string. Nothing is wrong with that logic. The problem is that the sibling ToXml copies spell the same three locals in several different ways. One noNamespaces variable even maps a real namespace, so its name is misleading. I'm settling on stream, writer and ns everywhere, because the names describe the role and are short.

This is a pure rename. I keep cTool, r, sXmlings and settings, and the comments stay attached to the statements they describe. The other ToXml copies get the same treatment. I shouldn't take the chance to add using blocks or flush the writer, because that would change behavior, and the point is a behavior-neutral cleanup. Existing tests that compare ToXml output, with and without the header and with a non-empty namespace, should pass unchanged. Byte-identical results are the thing to pin down.